The two-file download test currently fetches one file from a special "chunked" path on the local test server, which answers without a length, and checks that the reported total size never falls below the bytes received. We want this test to cover only ordinary downloads of files with a known length, and the local test server to always send a length, so the helper stays simple and the test stays focused.

Right now LocalServer turns on SendChunked for any path that starts with "/chunked" and sets ContentLength64 for everything else. The test maps server.Url + "chunked.txt" to a.txt and keeps a totalBelowReceived flag that it sets in OnProgress whenever progress.TotalSize is smaller than progress.CurrentSize, then asserts the flag stayed false. I want the server to set ContentLength64 = answer.Length on every response, with a 404 giving an empty body and length zero. I also want the class summary to stop mentioning "/chunked". If I removed only the server branch, "/chunked.txt" would simply become another 2000-byte file. Still, I'd rather point the test at "a.txt" so the URL no longer hints at a case the server no longer has, and drop the flag together with its Assert.False, since that check was there for the no-length case.

The remaining checks should still hold: the positions read "Begin,End", NbFiles is 2, the largest CurrentSize is between 2000 and 4000, b.txt matches LocalServer.Content("/b.txt"), and every file ends in Success. a.txt's bytes were never compared and still aren't. Other tests may also request "/chunked" paths, so that still needs a look before the server branch goes.